The chat window, like several other HUD windows and the scene code, reaches objects and types in roundabout ways, through redundant `.gameObject` hops and single-use temporaries. We want it simpler and easier to read, with exactly the same behaviour, especially the chat-row click that opens the user's info window.

When a chat message arrives, the window attaches a `UIEventListener` to `messageStripItem` through `.gameObject`. `messageStripItem` is probably already a `GameObject`, so calling `AddComponent` on it directly gives the same listener with `onClick` set to `OnShowUserInfo`. The row still has to be named after `chatVo.uid`, because `OnShowUserInfo` parses `button.name` back into the uid. In `OnShowUserInfo`, the local called `gameObject` shadows the component's own `gameObject` property, which is confusing. I could rename it, but inlining `ShowWindow("UserInfoWindow").GetComponent<UserInfoWindow>()` removes the shadowing outright. That also matches the other windows, where similar temporaries, casts and `GetComponent` calls on already-typed fields are going away.

If `ShowWindow` returns null, both forms throw at the same point, so the edge case behaves as before. A test should pin down that clicking a chat row whose name is a uid opens `UserInfoWindow` with that same `uid` set. It should also check that each row still carries exactly one working click listener.